The app ends up with two copies of several core services. The dependency container builds its own WalletService, DaemonHttpService, SettingsService, NotificationService and others, while other code such as the main window uses each class's static Instance. State, settings and events then split between the copies. For example, a notification raised through an injected NotificationService never reaches the window, which listens on NotificationService.Instance. Every consumer, injected or static, should share one object per service.

Right now ServiceLocator.ConfigureServices registers each service by type with AddSingleton<T>(). The container therefore constructs its own object the first time a view model asks for one. These classes also expose a static Instance that other code uses directly. The main window subscribes to NotificationService.Instance.NotificationRaised, so anything injected gets a different object. The comment says every view model shares one instance, but that holds only within the container, not across the app. The cause is two construction paths for one class.

I want the container to hand out the existing object, so I'll register each service with a factory that returns T.Instance. I prefer this to registering a ready-made instance because the static is only touched when the service is first resolved, which keeps startup order as it is now. App does the same for IDialogService and IThemeService through DialogService.Instance and ThemeService.Instance. I'm also dropping the registrations for services that probably no longer need to come from the provider, such as StakingService, the sync engine pieces and TransactionBuilder, along with the MainViewModel registration. Before I do, I have to check that no constructor still asks for any of them, or resolution will fail at runtime.

One thing still needs a look: the container may dispose factory-created singletons when the provider is disposed, and that would tear down the shared static too. A test should resolve each remaining service from the built provider and assert it is the same reference as its Instance, including the dialog and theme interfaces.